When checking spreadsheet equipment against the drawing, a missing manufacturer library file is signalled by throwing a bare exception just to reach the "Not In Database" branch. Handle that missing-file case as ordinary control flow, with the same outcome, so exceptions only mean real lookup failures.

Right now the loop checks whether the manufacturer's XML file exists in the shared library folder. If it doesn't, the code throws a plain Exception inside the try. The catch then sets equipment.State to "Not In Database". The same catch also handles real failures from SQLiteMethods.GetDeviceInfo. So a routine "file missing" result costs a thrown exception on every such row, and it gets mixed up with genuine database errors. That makes the path noisy under a debugger that breaks on thrown exceptions, and the intent is harder to read.

I'll use an explicit if/else on File.Exists. The missing-file branch sets "Not In Database" directly. The try/catch wraps only the GetDeviceInfo call and the OK/Different comparison against the drawn item, and its catch still maps failures to "Not In Database".

The results must stay identical. A missing file gives "Not In Database". A file that exists with a failing lookup gives "Not In Database" too. An existing file with no drawn match leaves State untouched. A test should pin all three cases, plus the OK and Different outcomes.